Clicking the selection Done button right after starting, before the client, project and task lists have been filled, breaks instead of waiting. The click should do nothing and leave the selection panel open, so the user can choose once the lists arrive.

Right now btnSelectionDone_Click goes straight to Global.Data.ListNonPaidExpenses and ListNonPaidMileage. It reads cbxClients.SelectedValue, cbxProjects.SelectedValue and cbxTasks.SelectedValue, calls ToString() on each, and then Convert.ToInt32. The lists are filled by a loader that runs after btnStart_Click. Until that finishes, a combo with no items probably has a null SelectedValue, so the ToString() call throws. I could catch the exception, or disable the button until loading ends. But the handler is the one place that knows it needs all three values, so an early return there is the simplest fix. It also covers any other way of reaching the handler.

I check all three values, not just the clients one. Projects and tasks probably fill in a later step, so one list can be ready while another is still empty. Returning before any work leaves the selection state as it was. The test should start the form, call btnSelectionDone_Click before App.Settle, and assert that pnlTimeLogclntSelection is still visible. Then it lets the loader settle and checks that the client list fills as usual.